In the batch summary code of the exerciser form, a single local string variable named `sepa` holds the heading text for each rate and spread-method section before it is passed to `TmdlUtilities.GetTitleAndValues`. The name suggests a separator, but the separator is a different argument (CRLF2 or "\r\n    "). This misleads anyone reading or changing how the status text is built. Rename the variable so its name says it is the section title. The generated BatchStatus text must stay exactly the same.

The method builds the BatchStatus text section by section. For the liquid branch (both or liquid selected) and the solid, grazing or both branch, it sets a local string to a heading such as "Rates", "Dairy semi-solid\r\n    Spread method" or "Dairy grazing\r\n    Spread method". When both manure forms are checked, it trims the trailing 's' so the heading reads singular. It then passes that string as the title argument to GetTitleAndValues, next to a separate leading string, either CRLF2 or "\r\n    ". The local is called `sepa`, which reads like "separator", and that confuses it with the argument that really is the separator. That is the whole problem. Behaviour is fine, but the name points the reader at the wrong parameter.

I'm renaming `sepa` to `title` at its declaration and at every assignment and use in both branches. That covers the plain assignments, the TrimEnd('s') lines, the if/else that picks the spread-method heading, and the three GetTitleAndValues calls. I considered replacing the variable with inline string literals at each call site. The TrimEnd logic and the branch that picks between semi-solid and grazing headings make a named local clearer, so I'm keeping one variable. I also notice the solid branch assigns "Rates" on both sides of an if/else for grazing. That is odd, but folding it would go beyond a rename, so I'm leaving its structure alone and renaming only.

The variable is declared without an initializer and is assigned only inside the two conditional blocks. Every read comes after an assignment in the same block, so the rename does not change definite assignment. I need to be sure no identifier named `title` already exists in this method's scope, such as a parameter, another local or a lambda parameter. Otherwise the rename would shadow it or fail to compile. That still needs a look across the whole method. Nothing outside the method refers to the local, so no other file needs to change.

A test, if one exists for this form, should confirm the BatchStatus text is byte-identical before and after for each manure radio option: both, liquid, solid and grazing. It should pin down the singular "Rate" heading when both is checked and the plural "Rates" otherwise. It should also check the semi-solid versus grazing spread-method headings.